Buildings that must be activated before they work never show a hint that they are waiting to be activated. Today the hint update throws as soon as it is reached. Players need the hint icon to appear on a finished, standing building that can still be activated and to vanish once it has been activated. The activation also has to take the building's own activation time, not the time of a normal upgrade.

Right now UpdateActivateHintIcon just throws NotImplementedException, so any path that reaches it breaks, and nothing ever places or clears the hint. I want it to set the hint through GridTileIcon.Instance(this) with the Idle icon and activateHintIconPrefab, under a fixed key, when CanActivate is true and the building is in BuildingState.Normal. Otherwise it removes the icon under that same key. Using one key means setting and removing act on the same icon, so calling the method again cannot stack hints.

The hint has to be refreshed at three points. The first is when construction completes, which is when the building first becomes Normal. The second is after loading a save. The third is when an upgrade completes, because the activation itself is the upgrade away from level 0. Each override calls its base method first, so the power and happiness work in the parent classes still happens. After loading I guard with this != null, since the object may already be destroyed. UpgradeTime returns activationTime while CanActivate holds and falls back to the base time after that. Tests should check that the icon is present on a finished, not yet activated building and is gone after the first upgrade completes. They should also check that the icon is absent during construction and that UpgradeTime switches from activationTime to the base time.